The harness has no scene for the tree dungeon door, so nothing checks how that cutscene and door behave. In the game, the camera holds on the player at the door, moves to the grey kid and holds there, then the cutscene marks itself seen and the door leads on. I want a playable test scene for this, plus the demo-only text scene the door can lead to. It should cover three routes: the first visit, a revisit after the cutscene has been seen, and the demo build. A debug watch should show the cutscene state, the camera target and the door's state.

Right now `RegisterCutscene2Scenes` registers only the volcano transition and its billboard watch. There is no way to enter a scene holding a `TreeDungeonDoorCutsceneManager` or a `TreeDungeonDoorEnderMakerSCr`. There is also no scene named "Demo Tree Text Scene" for the demo route to load. Without such a target, that load would have nowhere to land. So I need two new scene names: one builder for the door, and one bare scene for the demo text. A main camera is enough for the demo text scene, because it only has to exist as a load target.

For the door scene I follow the volcano builder's pattern. I make a room and a "Dungeon Door" object with a box; the `true` flag probably makes it a trigger. I give it a `DungeonDoorManager` with an action icon, the blank filter and `GrayKid` as its next scene. I put the ender maker on the same object and point it at that door. The ender maker decides how the door ends: straight on to the demo text when GameIsDemo is 1, straight on when the cutscene pref is already set, and otherwise as a normal door that writes this scene as PastScene.

The cutscene object needs to be named "Tree Dungeon Door Cutscene" so both the watch and the tests can find it by name. It gets the same door reference and a grey kid object with a `tk2dSprite`, in case the manager touches the kid's sprite. It also gets a camera anchor at the door's position and the shared `Follower` as its camera man. The cutscene and the ender maker must both be built with the same pref, "TreeDungeonDoorCutscene" with value 1. If they differed, the cutscene would mark one key and the ender maker would check another, and the revisit route could never be reached.

The timing values are the fiddly part. Index 2 is the hold on the door, index 3 the move to the kid and index 4 the hold there. I set these to 1.5, 1 and 1.5 seconds so the whole run fits in a few seconds of stepping. Indices 5 and 6 are the return to the player and its hold. I give them sane values of 1, so nothing divides by zero or waits forever if they are used, but I expect the cutscene to end before reaching them. Indices 0 and 1 are probably unused here, so I leave them at zero. I'll note the meaning of each slot in a comment.

The watch reports the cutscene state, or "over" once the manager disables itself. It also shows which object the camera follows: the other target's name, or "the player". Finally it gives the door's ender type, its state and its next scene. It only reports when both the door and the named cutscene object exist, so it stays silent in other scenes.

The tests should pin down the full first-visit flow:
- The ender type is Normal and the camera starts by following the player.
- The state reaches MovingToKid with the camera on the grey kid.
- When the manager disables itself, record the state it stopped in, check that the pref is set, and check that the door is fading.
- The grey kid scene loads with PastScene equal to this scene.

A second test sets the pref beforehand and expects a Cutscene ender and PastScene left unchanged. It then sets GameIsDemo, reloads, and expects the door's next scene to be the demo text scene and that scene to load. Both tests should end with no exceptions from the host.